On the inspection photos screen, a user can only delete a photo. There is no way to resend one photo on its own when its upload failed or is pending. Users need to retry a single photo from that list, see that it is uploading, and then see its updated state once the upload finishes.

Today this view model wires up EliminarFotoInspeccionCommand, which removes a Foto from Fotos, and BackInspeccionCommand, which hands the edited list back to the form as "Fotos". Nothing lets a single photo be sent again. I'll add EnviarIndividualFotoCommand. It remembers the photo in FotoSelectedToSend, sets IsBusyUploading so the row can show progress, and asks the IUploadDataService obtained through DependencyService to run SincronizarFotoIndividual. The upload runs in the background and reports back later, so I won't await it inline. I'll subscribe to the "FinishIndividualFoto" message from HttpTransferHelper instead.

When the finished Foto arrives, I'll find it by FotoId and replace the entry at that index. Replacing the item, rather than copying fields onto it, probably makes the collection view refresh. If the user deleted the photo in the meantime, the index is -1 and the result is ignored. The subscription is never unsubscribed, which still needs a look. A test should send one photo and check that IsBusyUploading is set. It should then check that the returned Foto replaces the matching entry and that an unknown FotoId leaves the list untouched.